The car controller's conditions are hard to read because nearly every comparison is written as a negated test, such as "(x >= y) == false" or "(flag) != false". This covers the camera swing on reverse, grip scaling, throttle and brake, tilt and keyboard steering, engine pitch, collision filtering and the boost timers. Reviewers have to invert each one in their heads, and it is easy to misread a boundary. The conditions should be rewritten as plain, direct comparisons so the driving logic reads the way the comments describe it. Gameplay must not change, including at the exact threshold values.

Almost every comparison in the controller's update, steering, engine-sound, collision and boost code is written as a negated comparison. Examples are "(speed >= -1f) == false", "(GetComponent<Rigidbody>().velocity.magnitude <= 7) == false" and "(onInstantBoost == 1) != false". The logic works, but each one has to be mentally inverted. The comments above them talk in direct terms, like "reversing faster than 1 km/h" and "a flat 0.24 above that". The code should say the same thing the comments say.

The rewrite itself is mechanical. "(x >= y) == false" becomes "x < y", "(x <= y) == false" becomes "x > y", and "(cond) != false" becomes "cond". Two places need more care. The first is the engine pitch branch, "((a <= 1f || a >= 20f) == false)". De Morgan turns it into "a > 1f && a < 20f". The second is the collision filter, which negates a three-way OR of collider names ("body", "c1", "c2"). That becomes three "!=" tests joined with "&&". I could instead wrap the positive test in a single "!(...)". But the point is to remove negation layers, and the separate inequalities read naturally as "skip anything that is not one of these colliders".

Exact boundaries are the main thing to check, because strict versus non-strict inequality is exactly what is easy to flip here. The negation of ">=" is strictly "<", so each rewritten threshold keeps the same treatment of the equal case. At speed exactly -1 the camera still does not swing. At magnitude exactly 7 the linear grip formula still applies, not the flat 0.24. At exactly 1 m/s grip stays at full stiffness. Throttle is still refused at speed exactly maxSpeed + boostSpeed and at exactly -1. Reverse is still refused at exactly 1 and at -maxSpeed - boostSpeed. The ±5 degree snap band stays open at both ends, and the ±30 degree steering limits keep their current behaviour.

In the engine pitch code, none of the three branches fires at exactly 1 or exactly 20, both before and after. The pitch then simply keeps its previous value. I am not trying to change that here, but it probably deserves its own look later.

The one place where the rewrite is not strictly identical is NaN. A negated ">=" is true for NaN, while a plain "<" is false. Speed, rigidbody velocity magnitude, accelerometer values and steer angles should never be NaN in normal play, so I accept this. It is still worth knowing if odd physics states ever appear.

Nothing outside these conditions needs to change. The branch bodies, torque values, steering steps, the brake torque of 50, and the calls to taillightsOn and taillightsOff stay as they are. No other file depends on how these expressions are spelled.

A test should pin the behaviour at the boundary inputs rather than typical ones. That means speed values of -1, 0, 1 and maxSpeed + boostSpeed, with gas and brake both pressed and released. It means rigidbody speeds of 1 and 7, accelerometer x of ±0.1 and ±1, and steer angles of ±5 and ±30. It also means engine speeds of 1 and 20, including negative speeds that go through the absolute value, plus collisions on "body", "c1", "c2" and some other collider name. For each input, the resulting angleAdjust, stiffness, torques, steer angles, pitch and bump sound should match what the current code produces.